In the Infinity mode screen, the completion callback handed to Setup is dropped, so whatever waits on the screen finishing its load never gets told. The rank list can also end up on a page number below 1, which shows nothing or the wrong entries. Both should work reliably.

Setup takes a loadedComplete action, sets _curMode to ModeInfoManager.ModeType.Infinity and then goes through the effect and default-mode setup, but it never keeps the callback. So whatever later code is meant to call it has nothing to call. I'll store it in _loadedComplete right at the start of Setup, next to _curMode. That field and the point where it fires probably already exist somewhere else in this class or in UICommonMode, and I still need to check that it is called once and only once, and that it copes with a null action.

In the rank refresh, curListCount comes from a switch on _curState, for example the Guild list count from ModeInfinityManager's controller. Then, when the count is positive, the page is used. Nothing stops _uiTab[_curState]._curPage from being 0 or negative, which probably happens on first load or when a tab's state is reset. Just after the switch I'll raise any page below 1 to 1. That is simpler than hunting down every place that writes the page. A test should cover a tab that starts at page 0 and check that the first page shows, and also check that the load callback fires.